The form has no way to load the full template. A user can pick a short template such as "kurz" from the list, but cannot load the complete "voll" template into the text box. Add a "Voll laden" button that fills the text box with the full template's contents.

Right now Form1 has a ListBox1 that is fed from passanger_set.txt. Choosing an entry loads the matching text file into TextBox1, and the tests already check that selecting "kurz" shows "Kurze Vorlage". Button2 ("Speichern...") covers saving. Nothing offers the full template, voll.txt. I'm adding a Button1 labelled "Voll laden" in the designer code and putting it in Controls. I'll give it a property that attaches and detaches a Button1_Click handler when the button is assigned, the same way Button2 is wired. A button makes more sense than a "voll" entry in passanger_set.txt, because the full template is a fixed action and not one of the list choices. Button1_Click probably reads voll.txt from Application.StartupPath into TextBox1, the same way the list handler reads its files. That code still needs a look, including what happens when voll.txt is missing.

For the test, the fixture writes voll.txt with "Volle Vorlage" next to kurz.txt. A new fact then calls PerformClick on Button1 and asserts that TextBox1 holds exactly that text. This confirms both the wiring and the file read.